The routine in PreConfigLocMgr that reads the language pre-config CSV is hard to follow because its local variables have meaningless names like text, text2, text3, array and num. Anyone debugging a bad localization row has to keep working out which variable is the raw line, which is the key, which is the translated value, and which is the counter used in log messages. I want the loader to read clearly, with names that say what each value is. Parsing results, log messages and stopping behaviour must stay exactly as they are today.

The loader wraps textAsset.text in a StringReader and reads it line by line, skipping empty lines. It splits each line with a regex that only matches commas outside double quotes. If the split does not give exactly two parts, it logs an error quoting the counter and returns. Otherwise the first part is the key and the second is the value. A value shorter than 3 characters becomes empty, with an info log. A longer value has its first and last characters stripped as the quotes. Escaped \n and \u00A0 sequences are expanded, both sides are trimmed, and the pair is stored in m_locs. The problem is naming, not logic. The code already has comments explaining each step, but the variables they describe are still called text, text2, text3, array and num, so the comments and the code don't line up when reading.

I'll rename them to what they hold: line for the raw read, parts for the split result, key and value for the two halves, and lineNumber for the counter. These are method locals, so nothing outside this method depends on them and no other file needs touching. I'm keeping every expression, condition and call exactly as it is. That includes the regex, the length-below-3 check, the Substring bounds, the replace chain and the empty-char-array trims, so the rename can't quietly change parsing. Restructuring anything, such as how the counter advances or how the reader is closed, is a separate decision and should not be mixed into a pure rename.

Naming the counter lineNumber is a little optimistic, because it is only incremented after a successful parse and skipped lines don't advance it. The existing comment already says the logged numbers can run behind the file's real lines, so the name and that note sit together. The log strings keep their exact wording, "is an invalid format!." and "is empty!.", only built from the renamed variable.

A test should confirm the output is unchanged. A quoted value containing a comma should stay a single value. A two-character value should be stored as empty. Escaped \n should become a real newline. A malformed line should stop the load while keeping the rows before it, and the error should quote the same counter value as before.